The row-processing code and the protein-ratio code use variable names and comments that misdescribe the data. The column-15 value is called a weight when it is sodium, the computed column-51 value is called sodium when it is the salt equivalent, and the two protein inputs are named misleadingly. Readers can misread the nutrition math, so names and comments should match what the values are. Behaviour must not change.

When column 15 is not "0.0" and column 51 is "0", "0.0" or "0.00", the fill-in step parses column 15 into dWeight. It multiplies that by 2.54 / 1000, stores the result in dSodium, and writes it, rounded to two places away from zero, into column 51. The factor 2.54 is probably the sodium-to-salt conversion, so column 15 is really sodium and the result is a salt equivalent. The current names put each quantity one step off, and the comment repeats the mistake. I will rename the input to dSodium and the result to dSalt, and fix the comment and its example (1500 gives 3.81). Changing only the comment would leave the variable names contradicting it, so both change. In the earlier loop, strTmp becomes strKey, since it holds the column-51 entry key.

The protein-ratio code in the other file needs the same treatment. dNutrient[1] and dNutrient[2] are probably animal and plant protein. They become dTanpAni and dTanpPlant, and dTanpPer stays the first value's share of the two combined. Nothing is reordered or recomputed. The skip rules for "HHH" and empty keys, the zero checks, the rounding mode and the NaN-to-"0" fallback are all untouched. A test should confirm that the outputs are identical: 1500 in column 15 still gives 3.81, and both protein values at 0 still show "0".